The tax-rate settings screen has no test against a real database seeded by the setup scripts. Each of its pages saves by reading the first row of its table when the user leaves it, so a missing or malformed shipped row would raise an error message. Walking every page on the shipped national data should stay silent, and a test should guard that.

Today the existing tests for frmNkyZeiritsuInfo do not open it against the database the scripts build. Each child page's PageSave reads the first row of its table when that page is left. So the real risk is that some shipped national row is absent or fails validation, and the user sees a message just from clicking through the tree. I want a test that selects each page node in turn and asserts no message appears. That covers the income deduction, salary and bonus rate, otsu salary and bonus, social insurance, monthly amount and commuting pages.

I'll put it in its own class in the Pap05DB_NkyUI collection so it shares that database fixture. I'll reuse Page01Tests.OnScreen to host the form and Page01Tests.MessageWatch to collect message texts, rather than building new helpers. The form is cast to TreeInputBase2 to get TreeControl. I select nodes by key under the root node and call Application.DoEvents after each one so the page switch, and the previous page's save, actually run. Leaving the last page probably happens when the screen closes, which OnScreen likely handles; that needs a check. The assertion is simply that watch.Texts is empty.